The stats menu code in btnStatsGUI, and similar menu code elsewhere, carries redundant casts, such as a double cast to float just to add a 0.3-second pad. These make simple arithmetic harder to read. Behavior must stay exactly the same, with the stats menu still becoming active after its fade-in.

In btnStatsGUI, the call to Invoke("visibling", …) adds the TweenAlpha duration, the delay, and an extra 0.3 seconds written as (float)0.3. That is a double literal cast to float. It works, but it is noisy, and a plain float literal is the idiomatic way to write it. Writing 0.3f gives the same float value with no cast. The sum stays float, so Invoke gets the same delay and the menu still activates once the fade-in is done. I leave the duration and delay reads as they are. Caching the TweenAlpha component would be a separate cleanup.

The same kind of redundancy shows up in ingameOption. listOps.Count is probably already an int, so (int)listOps.Count % 2 can drop the cast without changing whether isOddNumber ends up true or false. I should confirm what type listOps is before relying on that. For testing, the stats menu should still become visible after the tween, and the odd/even layout for the options should be unchanged.